Two public methods have misspelled names: `AfterWhatchVideo` on the main manager and `SetLanguagetButtonBorder` on the language button. Callers have to repeat the typos, which makes the code harder to read and search. Both methods should be spelled correctly, with behaviour unchanged.

The main UI manager calls `mam.AfterWhatchVideo()` when an ad has already been watched, and calls `SetLanguagetButtonBorder` on each entry of `langButtons` to mark the current language. Both names are typos on public methods. `AfterWhatchVideo` is in `MainManager`. `SetLanguagetButtonBorder` is in the language button class in the `Zentabex` namespace. I am renaming them to `AfterWatchVideo` and `SetLanguageButtonBorder`. The bodies stay as they are. `AfterWatchVideo` still resets `isAdWatched` and calls `GetRandomStartItem(5, true)`, and `SetLanguageButtonBorder` still toggles `borderImage.enabled`.

I am renaming outright rather than keeping the old names as forwarding wrappers. Wrappers would keep the typos alive, and every call site is project code I can update. The declarations and this file's call sites change together. Other callers may exist, possibly inspector-wired button events or `SendMessage`/`Invoke` string references. The compiler will not catch those, so I still need to search the project and scenes for the old names. Existing tests only need to check that an ad-watched start and the language border highlight work as before.